The environment admin treats every road section as active from the very start of a match, because the map's full section list sits in Sections from the beginning. Checks that ask about the current road, such as whether a passenger may alert to exit, therefore answer wrongly. For example, they act as if the alley exists at the start. Sections should only hold the stretch of road that is actually laid ahead and not yet passed, so that these checks reflect where the car is.

Right now the Map scene fills admin.Sections with every section, from NoOverSpeed at 50–150 through CrossRoad, JumpRoad and beyond. UpdatePlayerPosition then only scans that list to raise exit and enter events for the car's z. Anything that looks at Sections, like CanPassengerAlertToExit, sees the whole road at once, so a section far ahead behaves as if it were here. I'll keep the full ordered list as RoadSections, set by the scene, and have Sections become the live subset, rebuilt at the top of UpdatePlayerPosition. A section counts as live when its Start is below the furthest laid point and its End is beyond the car's z. I take the laid point as the maximum over the environment manager's chunks of position.z plus ChunkLength, floored at z.

Live sections are added only if not already present, so the existing enter/exit scan still works on the same objects. Passed sections drop out. The MapScene setup must assign RoadSections instead of Sections, and whatever else reads Sections probably needs a look. A test should check that CanPassengerAlertToExit is true at the start and false once the car sits at z 800 in the alley.